When a row in the data grid has a quantity (LUONG) of zero, the per-unit price calculation divides by zero and the whole calculation fails. Rows with zero quantity should instead get a unit price of zero so the remaining rows still process.

In the per-row loop over grdListData, xDGTT is computed from TRIGIA_KB, CPHI1USD and txtTYGIA, and then xDGTTFX is xDGTT divided by the row's LUONG converted to Decimal. When LUONG is zero, Decimal division throws a DivideByZeroException. That probably aborts the whole run instead of just that row. I'll guard the division inline. If LUONG converts to zero, xDGTTFX becomes 0; otherwise the division happens as before.

I'm choosing zero over skipping the row or wrapping everything in a try/catch. That way the later calculations in the loop (xTT_XNK, xTT_TTDB and the rest, which use xDGTT rather than xDGTTFX) still run unchanged. A null or empty LUONG cell is a separate case. Convert.ToDecimal of a null value gives zero, so the null case is covered too, but an empty string would throw. A DBNull value would probably still throw, so that is worth a look. A test should pin down that a LUONG of zero yields xDGTTFX of 0 without an exception, and that a nonzero LUONG keeps the same quotient.